On the main menu's fourth sign, the button under the current selection (achievements, like or leaderboard) should light up in a soft pale green. Instead the selected plane shows up as a harsh, saturated colour. The highlight should be the intended light green, so that the selection looks right and matches the intended menu styling.

In MenuBehaviour, the selection switch for Sign4 sets the chosen plane's material colour to new Color(0.784f, 255, 0.588f, 1). It resets the other two planes to Color.white. Unity's Color takes components in the 0–1 range. The red and blue values here are already normalised, 0.784 and 0.588, which are 200 and 150 out of 255. The green, though, is written as 255, probably meant as 255 out of 255 and never normalised. A value far above 1 makes the material render green blown out, which explains the harsh look. The right value is 1f, giving roughly (200, 255, 150) as intended.

The same literal appears in all three cases (1, 2, 3), so I fix each one. I could pull the colour into a shared field or use Color32(200, 255, 150, 255) instead. But a minimal fix inside this switch keeps the change contained. The white resets and the default branch stay as they are. Other colour literals elsewhere in the file may have the same mix of units and probably deserve a look. A check should confirm that each selected plane gets a colour with all components within [0,1], the green being exactly 1.